Every time a player takes a share screenshot from the main menu, a new texture is made and the old one is never freed, so memory keeps growing. Also, the render-texture capture helper ignores the render texture it is passed. Fix both.

Right now the screenshoot coroutine builds a fresh Texture2D, reads the pixels from rendTex into it, and assigns it to image2share. Nothing releases the texture that image2share held before. Unity textures are native objects and the garbage collector does not free them on its own. Repeated shares therefore pile up textures until a scene unload or an explicit Resources.UnloadUnusedAssets call, and I would still need to check whether the code ever makes that call. The fix is to Destroy the previous image2share when it is not null, just before reassigning it. The first call has nothing to destroy, which is why the null check matters. I should probably also check that nothing else still holds a reference to the old texture, such as a UI element or a pending share call.

getTexture2DFromRenderTexture sets the camera's targetTexture to the rendTex field instead of its rTex parameter. It then reads from rTex, so with any other render texture the copy comes out blank or stale. The fix is to use rTex throughout. A test should share several times and check that the texture count stays flat and that the latest image is intact. It should also call the helper with a render texture other than rendTex.